When a unit description is loaded from serialized data whose firmware format string is empty or missing, the object keeps the firmware format from before the load and still reports it as specified. The loaded state should match the source. An absent firmware format should come out empty and not specified, so stale values are not kept or written back.

Right now the FromSerializer path copies MaskString and maps Unit through MapUnit. It assigns FirmwareFormatString only when the serializer value is non-empty. So when an object that already holds a firmware format (say "F3") is reloaded from a source with an empty string, the old value survives, and so does FirmwareFormatStringSpecified, which the existing comment says follows the assignment. That is the bug. Loading from a serializer should reflect the source, not merge into whatever was there before.

The fix is to assign ser.FirmwareFormatString unconditionally and let the property setter handle the Specified flag. I'd rather not add a separate branch that clears the value and the flag by hand. Keeping it in the setter keeps one rule in one place. What I still need to check is how the setter treats null compared with empty. The test I'm planning only covers the empty case, but null should also end up not specified. The test should load once with "F3", then reload with string.Empty, and assert that FirmwareFormatStringSpecified is false and the value is empty.